Right now the laser shot's beam only reaches exactly the Laser boss's attack range. Enemies can choose to fire from a little farther out than that, up to about a tenth beyond the range. When a laser is fired from that far, its beam stops short of the target. The beam should reach as far as any laser can actually fire from, so those shots can still hit.

The laser prefab, Enemy_RangeAttack_Laser_Prefab, is built as a trigger BoxCollider that reaches forward along z. Its depth is set to Common_EnemyDB.enemyBoss_Laser01_AttackRange, and its center is moved forward by half the depth so the box starts at the muzzle. The beam lives only 0.3 s and barely moves, so how far it can hit depends only on that z size. The task says the AI picks a firing distance of up to range * 1.1. I should confirm that against the controller itself. If it is right, a laser fired from the far end of that band has a box that falls about a tenth short, and the shot misses.

The simplest fix is to scale the box depth by 1.1. The center is already computed from box.size.z, so it follows the new depth with no extra work. I will also update the comment so it names the AI's 1.1 factor. If the 1.1 factor in the AI ever changes, this number has to change with it, and a shared constant would keep the two in step. A test should build this prefab and check two things: the collider depth equals the Laser01 range times 1.1, and the center sits at half that depth.